Lookups for driver configurations, supported operating systems and latest driver details go wrong when the model name contains characters that carry meaning in a URL query string, such as spaces, ampersands, plus signs or hash marks. The model value is glued into the query raw, so the server receives a truncated or split parameter and returns wrong or empty results. Model names should reach the remote service exactly as given, whatever characters they contain, so that every model-based lookup in this manager behaves consistently.

Every method here that takes a model builds its query by plain string concatenation: "?model_name=" for the configuration lookup with fuzzy_search, "?model=" in GetSupportedOS and GetSupportedOSList, and "&model=" in the two latest-driver paths, where it comes after the OS fragment and before the category and severity fragments. Nothing escapes the model. A name like "X1 Carbon & Yoga" ends the model parameter at the ampersand and starts a bogus one, a "+" is probably read as a space, and "#" cuts off everything after it, including fuzzy_search and the category and severity filters.

I want the fix to sit at the point where each value is put into the string, so I wrap the model in Uri.EscapeDataString at all five sites. It encodes reserved characters, spaces included, as percent sequences. I choose it over Uri.EscapeUriString, which leaves "&" and "#" alone, and over encoding the whole query, which would also escape the "?", "&" and "=" separators. It also works here without pulling in System.Web for HttpUtility. Plain alphanumeric model names come out unchanged, so existing callers see no difference. A null model would now throw instead of adding an empty value, and callers probably never pass one. The os value and the category and severity parts are built elsewhere, so they still need a look to see whether they can hold reserved characters.

A test should pin down that a model containing a space, "&", "+" and "#" shows up percent-encoded in the query passed to client.Get, while the separators and the extra parameters stay intact.